The level-building code creates many trigger volumes the same way each time. It makes a named object at a position, gives it a trigger box of some width and depth, attaches zero or more audio sources, and then adds a behaviour component. Every instance spells this out over three to five lines: the exit, the intro events volume, the intro bumper, the cat, and the three floor zones. This makes the level functions long and easy to get subtly wrong. I want these spots collapsed into a single concise form that builds exactly the same scene objects, so that adding new trigger volumes is a one-liner.

Right now each trigger in the level builders is assembled by hand. The code calls Make with a name, a parent and x/z, then calls Box with true and a width and depth, then calls Source once per clip, and finally adds a component. The exit in the building helper works this way, and so do "Intro1 Events", "Wall-Introbump", the cat in B1, and the three zones Danger, Warning and Death. Zone-Warning carries two sources, "loud creak" and "breathing". Most of the others carry one, and the bumper and the intro events volume carry none at creation. The repetition is the whole problem. Nothing is broken, but each level function is padded with the same pattern.

I'll add a small static helper next to Make and Box. It takes the name, parent, x, z, width and depth, plus a params array of AudioClips. It calls Make, then Box with the trigger flag true, then Source for each clip in order, and returns the GameObject. Returning the object rather than taking a component type parameter keeps callers flexible. Most sites chain AddComponent directly, the cat needs two components, and the intro events volume needs to keep the object and configure its Intro1_Events fields. A generic version that adds a component would not fit the cat or the intro case cleanly, and it would hide the returned component's setup.

Ordering is the main thing to preserve. Box must still come before Source, and sources must be added in the same order as before, because code like ZoneWarning may well look up its audio sources by index. That is worth a check. The params array keeps the clip order as written, so "loud creak" stays first and "breathing" second. The intro events object is a special case. It previously got a Source with a null clip right after Box. I'll keep that as a separate Source(events, null) call after the helper, rather than passing null through params. Passing a single null would bind as a null array and throw in the foreach, so the explicit call is both clearer and correct.

Parent and position arguments must carry over exactly. The bumper is parented to walls at (2.5, 16) with a 5 by 1 box. The exit sits at exitX, exitZ with a 2 by 2 box and the "stairs" clip. The zones are at 7.5 with z of 5.5, 3 and 8, with depths of 1, 2 and 2. The solid walls, such as "Wall-Intro" and "Cat Wall", use Box with false, and they stay as they are. The helper is only for triggers, so they are untouched.

Nothing outside these builders should need to change. The helper is private to the class, and the resulting hierarchy, names, colliders and components are identical. I'd still grep for any other hand-rolled trigger sites in the file that could use it. Converting them now isn't required, though.

A test should build each affected level and compare the resulting objects. For each trigger it should check the name, parent, position and local scale, that the box is a trigger, and the number and order of the audio source clips. Zone-Warning's two sources in order and the intro events object's single null-clip source are the cases most worth pinning down.